The table manager exposes one overloaded table-loading method whose overloads behave differently: one takes a table name, a source and a filter, and the other also takes an ordering or extra filter argument. Because they share one name, a call site does not show which behaviour it uses, and adding a single argument silently changes the code path. The two behaviours should have distinct, descriptive names, and every caller, including the office-management meeting screen's lookup loading, should use the one that matches it. Each screen must keep loading the same tables, with the same filters and ordering, as it does today.

In this office-management business class, the lookup-loading routine checks each table with DataSet.Tables.IndexOf and, when the table is missing, loads it through GARRERIAMain.TableManager.GetTable. Most calls pass four arguments: the DataSet, the target table name (for example Glb_Permission_Detail, Hr_Employee, Glb_Organization, Glb_Organization_01 or Ofm_Meeting_02), a source name, and a filter such as "IsRemoving = '0'". Two calls pass a fifth argument. Hr_Employee_02 passes "Last_Name Asc,First_Name Asc" and Dm_Ofm_Register_Type passes "Ord". Both look like sort expressions.

The trouble is that GetTable is overloaded, and the two overloads probably do different work. The four-argument form probably returns a table with localized captions or values. The five-argument form probably runs a command with the extra sort or filter. Nothing at the call site says which one you get, so a reader cannot tell, and adding one argument quietly switches the path. Other modules have the same mix. In the HR module, the PR_ORGANIZATION_TABLE load passes a filter string as its fifth argument, while the status lookups pass four.

I am replacing the one overloaded name with two explicit methods: LoadLocalizedTable for the four-argument form and LoadTableByCommand for the five-argument form. I map each call purely by its current arity. That keeps each site bound to exactly the implementation it reaches today, and the argument lists stay the same. I considered keeping GetTable and adding comments or named arguments, but that still leaves the overload choice implicit. I also considered making the fifth parameter optional on one method, but that would merge two behaviours that should stay separate. Renaming forces every caller to state its intent, and any call I miss fails to compile instead of silently binding.

There are a few cases to check with care. The Ofm_Meeting_02 load uses the filter "1 = 2", which is probably meant to produce an empty table that keeps only the schema; it has four arguments, so it goes to the localized form just as before. The Dm_Ofm_Status block sits between these calls and still needs a look to confirm which form it uses, so I map it the same way. The IndexOf guards stay as they are, so a second call to the routine still skips tables that are already loaded. Some of the temporaries (ds, fs, ge and so on) are never read. That is harmless, and I am leaving it alone.

The change is not limited to this file. The TableManager itself has to gain the two methods, and GetTable either goes away or is kept only briefly. Every caller across the business modules has to move, including the HR employee-status loads, the ASM LoadDm and RefreshDm calls, and the organization load that sets a primary key afterwards. Some of those take a field name where this file passes a source name, so I need to check that the parameter meanings still line up. Any reflection-based or scripted use of the name GetTable elsewhere needs a search too.

A test should fix behaviour at the level of loaded data. For each of these lookups, the same table should appear in the DataSet with the same rows as before. Hr_Employee_02 should keep its last-name-then-first-name order, Dm_Ofm_Register_Type should keep its Ord order and Meeting-group filter, and Ofm_Meeting_02 should still come back empty with its columns. Another test should call the loading routine twice and confirm the second call does not reload any table.